In the financial management code that fills each grid row with its payment total, the table holding the per-row payment sum is called `dt1`. The name says nothing about its contents and sits next to the outer `dt`, so the code is easy to misread. Give it a name that describes it, and keep the behaviour exactly the same.

Inside the loop over `dt`, the code creates a `BLL_ErpPayment` and calls `GetSum`, filtering on `Pay_OrdNumber` with the row's `Tsorder_Number`. It keeps the first table of the result in `dt1`. If `Pay_AmountOf` in the first row is empty, the paid amount is 0.00. Otherwise the value is converted to decimal and put into the cell. The only problem is the name: `dt1` next to `dt` makes it easy to mix up which table a line reads. Renaming it to `paymentSum` says it holds the summed payment for one order. This matches the descriptive names being given to similar `dt1`/`table2` locals in other forms.

The variable is local and used in three places, so the rename stays inside this block. The query string, the quote escaping, the empty check and the conversion all stay as they are. The existing assumption that `Rows[0]` exists stays too. I am not restructuring the per-row query here, because that would change behaviour. A test should confirm that orders with and without payments show the same totals as before, including 0.00 when the sum is empty.